When the property database export reads a wall's parameter definitions, a project parameter such as "Fire Rating" does not come out with its own English name. It names no built-in parameter, so its English name should simply be its own display name. We need a test that pins this down so exports label project parameters correctly.

The export looks up each parameter's definition through RVT2LMV.ParamDefManager: GetParamDef hands back the definition for a parameter, and GetEnglishName takes the parameter's Id along with that definition. For built-in parameters the English name comes from the built-in enumeration. A project parameter like "Fire Rating" maps to no built-in, so whatever GetEnglishName returns for it needs checking. It should fall back to the parameter's own name. It should not return an empty string, a built-in label, or the text of an id.

The only change is a test in this file, written in the same style as its neighbours. It writes a small model.rvt with format 2023, a level, and wall 30 carrying Fire Rating=2h. It starts a Host.Session with the addins, user-addins and journal options, opens the model, and fetches the parameter with LookupParameter. Then it asserts that the manager, disposed through a using block, returns exactly "Fire Rating". The session is shut down at the end. The test pins the fallback for non-built-in parameters only. Built-in name mapping stays as it is.